The plot chart has two gaps. Right-clicking the chart area brings up no menu, so after zooming with a right-drag the only way back is the Zoom Out toolbar button. Users expect the chart's own context menu, including UnZoom, to work on the panel itself. Separately, chart settings are copied field by field, and the scale colour is not among the copied fields. The Scale Labels colour therefore does not start from the chart's actual colour. Both should behave consistently, and the tests should cover them.

Right now the chart panel, panel4, has no ContextMenuStrip assigned, even though contextMenuStrip1 exists on the form. A right-drag on the pressure band zooms in (GLines.bZoomed becomes true and LastPoint drops below 10), and the only restore path the test exercises is TBZoomOut_Click. I want right-click on panel4 to open contextMenuStrip1 so UnZoom is reachable from the chart. The simplest fix is to assign the strip to the panel in the designer setup. Wiring a MouseUp handler by hand would conflict with the right-drag zoom, which already consumes right-button events.

The other gap is in CopyPlot. It copies colours, line styles, grid flags and iPenWidth one field at a time, and ScaleColor is not on that list. So whatever scale colour the chart holds never reaches the settings copy, and never comes back. I will add ScaleColor next to TimeColor and update the summary comment to say so. This keeps the explicit field-by-field style. A reflection-based copy would be a broader change than needed.

For tests, the zoom test should restore the view through Get<Panel>(Window, "panel4").ContextMenuStrip.Items[2].PerformClick() instead of the toolbar handler. That pins down two things: the panel has the strip, and the third item is UnZoom. The index is fragile, so if the menu is reordered the test should fail loudly. It then checks that bZoomed is false and LastPoint is back to 10. The settings round-trip test gets an assertion that ScaleColor comes through as black, compared via ToArgb like the other colours. I will also switch the well-names count check to Assert.Empty, which is the idiomatic xUnit form and gives a clearer failure message.